Converting a projected point back to geographic coordinates goes wrong at the poles. The pole is not detected reliably, and when it is, the result comes back with latitude and longitude swapped. Points at the top and bottom edges should come back correctly.

The inverse computes m as the arcsine of p.Y over _maxYExtent. The code then uses m as the latitude angle, and it divides by Math.Cos(m) to get the longitude f. The pole guard does not test m, though. It tests g, which is p.Y scaled by C5. Because g is a different quantity from m, the tolerance test against ±C6 can miss a point where cos(m) is in fact zero or tiny. That point then falls through to the division and gives a huge or undefined longitude. C6 is probably π/2, so the guard should test m itself, and I will set g to m. I will not try to tune C5 to match, because only m says whether the division is safe.

When the guard does fire, it builds Point(90 * 1E6, _centralMeridian). The rest of the code treats X as longitude and Y as latitude, so the two arguments belong the other way round, with _centralMeridian first. The same fix applies to the south pole with -90 * 1E6. I should check what other code uses Point before I rely on that order.

Tests should cover three cases:
- p.Y equal to _maxYExtent gives (_centralMeridian, 90e6).
- p.Y equal to -_maxYExtent gives the matching south-pole point.
- Ordinary latitudes still round-trip through the forward projection, since f already uses m.